In our custom message box, a long message can wrap below the icon instead of staying beside it, which makes the dialog look broken. The icon and the message should always stay side by side on one row, whatever the message length.

The dialog puts the icon and the message label into a FlowLayoutPanel named body, with AutoSize on, Dock set to Fill and a MinimumSize of 260 by 50. A FlowLayoutPanel wraps contents by default, so once the message's preferred width no longer fits in the space the panel gets, the layout moves the label onto a new row under the icon. That is the cause of the stacked look. Setting WrapContents to false keeps both controls on one row, and the AutoSize panel then grows to fit them.

I am not swapping body for a TableLayoutPanel or laying out the two controls by hand, because one property fixes the flow behaviour and the rest of the construction stays as it is. The buttons panel keeps its own settings. I should still check how message is set up: if it never constrains its width, a very long single line could now make the dialog very wide rather than wrap the text. A manual check should cover a short message, a long one and one with explicit line breaks, and confirm the icon stays at the left each time.